Clicking or dragging a shape on a worksheet does nothing today. The press goes straight to cell selection, so shapes cannot be selected, moved, resized or named in the name box. The pointer should reach the shapes of the active view first, and fall back to cells only when no shape takes the press.

Today a press goes to the current state when it keeps every press. Otherwise it goes to the editing panel's handler from __n08480ab8f3de50c4f25a2960().GetHandlerAsync. When that returns null, the press goes to DefaultState if 瑭 accepts the point. The view under the pointer is never asked, so a shape on the sheet can never claim a press. I'll give SheetView a virtual GetHandlerAsync that returns null by default. The reader's existing method becomes an override of it. WorksheetTarget overrides it to route the press through the shape editor's CollectShapesAsync, offset by the shapes layer. In the press path, Bounds().GetHandlerAsync runs after the panel handler returns null, using ??, and before DefaultState. That keeps the panel's priority and leaves views without shapes behaving as before.

Tests should pin down the behaviour a user sees. A click on a rectangle selects it, and the name box shows "Rectangle 1". A blank click clears the shape selection. Dragging moves a shape by pixels converted to points, and it stops at the sheet's edge. Dragging a corner resizes the shape, and dragging it past the opposite corner flips it. On a protected sheet, only an unlocked shape moves.